The loading screen sometimes draws under other objects, or with its elements out of order, once it is shown again after the world's layer settings have been reset or changed. Whenever the loading screen is added to the world, it should sit on top and draw its parts in the order they were added.

Right now the constructor calls World.Instance.SetLayerDrawOrder for LAYER_NAME with LAYER_DRAW_ORDER and turns off sorting with SetLayerSort, and it does this only once. Later, when the screen is shown and IsAddedToWorld is false, it just calls World.Instance.Add(this, LAYER_NAME). If anything between construction and showing resets or overwrites the world's layer configuration, the screen is added to a layer that no longer has that draw order or that no-sort setting. I still need to check which code does that, probably a world reset or a level load.

I'll move the two World calls into a small static helper. The constructor calls it, and so does the show path right before Add. This keeps construction behaving as it does now and makes the settings hold every time the screen goes into the world. Doing it only at show time would also work, but keeping it in the constructor costs nothing. A test should reset the world's layers, show the loading screen, and then check that the layer's draw order and sort flag are correct.